The settings page has no way to choose which Outlook calendars the planner should plan around, or to mark one of them as busy time. Users want to tick calendars, optionally flag them busy, and have the planner read that choice back exactly as it was saved.

The settings view model loads the Primary, Secondary and Personal calendar slots, and nothing else. I am adding a list of every calendar Outlook has open. Each one can be checked and can be marked show-as-busy. Whenever an option changes, the checked ones are written back at once into the PlanAroundCalendars StringCollection. Each entry is serialized by PlanAroundCalendar.ToSetting. On load, every stored string goes through FromSetting, and null results are dropped. That way one unreadable entry does not break the page. Stored entries are matched to calendars by folder id, ignoring case. The account name is appended to the display label only when the store id matches a known account.

The risk is the boundary between this page and the planner. The writer and the reader must agree on the string format. The test should build the setting the same way the page does. It should pin the exact strings: "store-a|cal-a||Team" for a calendar that is not busy and "store-b|cal-b|busy|Family" for one that is. Then it reads them back through the planner's PlanAroundCalendars. It checks names, ShowAsBusy flags, the order and the StoreId, so a change to either side breaks the test.